ArDetectionState is declared twice in the project, once next to ARPermissionsService and once in a shared file, and the two copies order their values differently. There should be one definition, and AR support results players already have saved must keep meaning the same thing.

Right now ARPermissionsService declares its own ArDetectionState with Unchecked, NotSupported, Supported. It stores that value in PlayerPrefs as an int under "ArDetectionState" and defaults to Unchecked. The shared file declares the same name with Unknown, Supported, NotSupported. Both are probably in the global namespace, so they clash. I'll drop the local copy and use the shared one, with Unknown as the default. That means renaming the doc comment and the default, and any other references to Unchecked still need updating.

The catch is that the value is saved as an integer. Here NotSupported is 1 and Supported is 2, but the shared enum has them the other way round. A device saved as NotSupported would then read back as Supported. So rather than keep the shared order, I'll reorder the shared enum to Unknown, NotSupported, Supported, which keeps 0, 1 and 2 mapped as before. Anything else that stores the shared enum as an int, such as serialized fields in scenes or prefabs, would flip meaning and needs a look. A test should check that a missing key reads as Unknown, and that stored 1 and 2 read back as NotSupported and Supported.